The event log parser gives its local variables vague or wrong names. A task event's 32-bit value is called a "context", the state-of-charge flag is called a damage alert, the GPS byte is called a fix, and the four unexpected-shutdown words are called program counter, link register, attributes and context. Anyone checking the parser against the device's record layout is misled, and the GPS and state-of-charge names do not match the record properties they fill. I want every parsed value named for what it actually holds, with parsing and output left exactly as they are.

The switch over DeviceEventLogEntryType reads each record's fields into locals and passes them to the entry constructors. The values and the order they are read in are correct. The names are the problem. For the GPS record, the last byte lands in GpsEventLogEntry, whose ToString prints GpsNumberOfSatellites, yet the parser calls that byte "fix". In the state-of-charge branch, the trailing 32-bit word is what StateOfChargeLogEntry prints as BatteryVoltage, after dividing it by 1,000,000. The parser calls it stateOfChargeContext, and it calls the preceding bool damageAlertActive when it is a trust flag. The task event's 32-bit word is an accumulated dose. The four words after the shutdown reason are the fault status and address registers HFSR, CFSR, MMFAR and BFAR, not PC/LR-style values. I rename these locals to accumulatedDose, trusted, batteryVoltage, numberOfSatellites, and hfsr, cfsr, mmfar and bfar. Each read call and each argument position stays where it is.

While in the state-of-charge branch, I also drop the outer (UInt64) cast on capacity. The left operand is a UInt32, the right is an explicitly widened UInt64 shifted left by 32, so the OR already yields a UInt64 and the cast does nothing. C# evaluates operands left to right, so the low word is still read first and the high word second. The existing comment, which gives 0x00000001 and 0x00000002 becoming 0x0000000200000001, still holds. I prefer this to adding a separate helper for combining the two words, because it is a single expression and a rename pass should not introduce new structure.

The same cleanup belongs in a few neighbouring files. GpsEventLogEntry, PeakDoseRateEventLogEntry and PowerStateChangeLogEntry each name their StringBuilder "timestamp" even though it builds the whole line, so it becomes "builder". StateOfChargeLogEntry calls a value in volts batteryVoltage_mV, so it becomes batteryVoltage_V. In EventLogEntryGroupReader, isDoseEventLogGroup is true whenever the group holds any DoseRateLogEntry. I rename it groupHasDoseRateEntries and shorten the comment that only existed to explain the misleading name. I should still check whether the TaskEventLogEntry and UnexpectedShutdownLogEntry constructor parameters carry matching names. They probably do, but the parser should not contradict them.

No behaviour should change, so tests should pin the existing output. A state-of-charge record with low word 1 and high word 2 should give capacity 0x0000000200000001, and its voltage word should still print as volts to six places. A GPS record should carry its satellite byte through to ToString. An unexpected-shutdown record's four words should reach the entry in the same order. Dose-rate grouping decisions should be identical before and after.